Other parts of the licensing code, such as the transfer code and user notices, need the key alphabet and a tier for whatever key the user has stored. The key text does not carry its tier, so each caller would have to guess on its own. I want one shared place that gives both, so every notice treats missing, broken and valid keys the same way.

Today `LicenseKey` exposes `Alphabet` for generated keys and `Fingerprint` hashes through the fully qualified `WeldeNor.Core.Expense.GartaRo.Sha256Hex`. Nothing turns stored key text into a `LicenseTier`. The enum is gaining aliases like `Paid = Basic` and `None = Free`, so notice code probably wants to speak in those terms. I add a `Symbols` constant defined as `Alphabet` rather than copying the string, so the transfer code and the license key can never drift apart. I add a small `TierFor(string?)` that reuses the existing `IsValid`: a valid key maps to `Paid`, anything else to `Free`. I keep it deliberately coarse because the key itself says nothing finer. Null and empty input must land on `Free` without throwing, which depends on `IsValid` accepting null. Its signature suggests it does, but that still needs a look.

The new licensing files call `GartaRo` unqualified, for example `ReleaseInfo.Parsed`. So I shorten the `Fingerprint` call to match. I need to confirm `GartaRo` actually resolves from this namespace, whether through a using, a global using, or a move. The hashed string stays the same, so fingerprints do not change. Tests should check that null, empty and malformed text give `Free`, that a key from the generator gives `Paid`, that `Symbols` equals `Alphabet`, and that `Fingerprint` output is unchanged for a known key.